The startup job that saves each device's last index to its server profile only works reliably when there is a single signed-in profile. With several profiles signed in at once, the device id for a user can be looked up in the wrong profile. A user can then be skipped, or can get another device's index. Each signed-in user on a machine should get the index and server DB recreation time for their own device, written to their own server profile. Today a shared desk profile next to a personal one can end up with stale or wrong index data.

In the loop over `loggedInProfileUsers`, the service first calls `objUtil.GetDeviceId(userInfo.Value)` and skips the user if the result is empty. Only after that check does it replace `objUtil` with a `Utility.Util` bound to `userInfo.Key`. So the device id for the first user is read through whatever `objUtil` held before the loop. For every later user it is read through the Util bound to the previous user's profile. `GetDeviceId` is probably sensitive to the profile the Util was built for, so a user whose device id sits only in their own profile can look empty and be skipped. The later writes do go to the right profile, because the swap happens before `ExecuteLastIndexCommand`, but the lookup that decides whether to write at all is wrong.

The fix I want is to create the profile-bound Util before the device-id check, so that the check, the index command and the server-profile writes all go through the same object for the same user. I could pass the profile into `GetDeviceId` or build a separate Util just for the lookup. Moving the existing assignment up is smaller, though, and it keeps one object per iteration. The comment about the swap has to move with it and should now say the device id read is covered too. The catch still uses whichever object was assigned last. After the move that is at least the current user's Util, even when the user ends up skipped.

The existing test does not catch this. It only sets up one profile, `data.Profile`, whose Util matches the one the service starts with, so the ordering never matters. I'll rewrite it to set up two signed-in profiles: `data.Profile` with `ServiceJobsData.User` and device D42, and a second profile "jobsdesk" with user "jobsdeskuser" and device D43. Each user gets a `UserName` written into its drive ini under `data.Common`, its own `DeviceId` in the server profile, and a lastindex file with a different index (118 and 7). After `GetLastIndexAndSave` runs, the test reads `FileIndexNumber` and `ServerDBRecreationTime` from each user's server ini under `data.Common` plus the user name. It expects each user's own index and the shared previndex value of 1765600000. Distinct index values show that no profile got the other's data.

Because the test now creates extra folders for the second profile and user, cleanup goes in a `finally`. There it deletes the LastIndex file as before and removes the jobsdesk and jobsdeskuser folders under `data.Common` and the jobsdesk folder under `data.Local`, so a failed assertion does not leave state behind for other tests.